Re-importing a document through the reimport endpoint doesn't run the full reimport flow. The project's field data and the acting user aren't available to it, and any follow-up work that should happen after a reimport never runs. The reimport API should drive the complete reimport process, the same one the core project model provides, so that reimported documents end up in a consistent state.

Today the controller resolver builds ReImportController with only the project repository, project mapper and document importer, and the controller calls project.ReimportDocumentAsync with the repository and importer. The core project now exposes ReImportDocument, which also takes a project fields repository, a user manager and a set of post-reimport actions. So the controller needs those dependencies injected, and the resolver has to supply them. This resolver is a hand-written pure-DI base class where many collaborators come from abstract factory methods. The natural fit is three more abstract members: CreateProjectFieldsRepository, CreateUserManager and GetPostReimportActions. The last returns an IEnumerable, so a host can register zero or many actions without the resolver knowing the concrete types. Hard-coding implementations here would break the pattern the other factories follow.

Every concrete subclass of the resolver, including any test doubles, now has to implement the three new members. Those implementations still need a look. An empty actions sequence should be valid. A test should check that CreateDocumentsController yields a controller whose reimport passes the resolver-provided fields repository, user manager and actions through to ReImportDocument.